When a document name contains more than one dot, such as "bracket.rev2.prt", the document name and extension are split wrongly. The code takes "bracket" as the name and "rev2" as the extension. The extension should be what follows the last dot, and the name should be everything before it.

Today, when officeApphost.DocumentName contains a dot, the code splits on every dot. It takes mixArray[0] as documentName and mixArray[1] as extension, and any later parts are dropped. For "bracket.rev2.prt" that gives extension "rev2" and documentName "bracket", which is wrong for the real file type. The comment above even admits that only the first two parts are used. localFileName still keeps the full name, and that part is fine.

I'll find the last dot with LastIndexOf and take the substrings on either side of it. Splitting and then rejoining all but the final element would also work, but it is clumsier. A trailing dot gives an empty extension, and a leading dot, as in ".prt", gives an empty documentName. Both match what the old code produced for those inputs. I'll update the comment too. Tests should check "bracket.prt", "bracket.rev2.prt" and "a.b.c.docx".